Each gacha model class that derives from Model has a Serialize override with the same filler body. It declares a local dictionary, sets it to null, leaves blank lines, and returns it. This appears about ten times and makes readers think serialization was started and then dropped. Each override should state plainly that it produces no JSON object, with the same result as today: null. The return type and doc comments must not change, and no caller may see any difference. A similar temporary-then-return pattern in the panel's generic JSON helper should also be tidied.

Every Serialize override in this file has the same body today. It declares a Dictionary<string, object> named jsonObj, assigns null, and returns it with nothing in between. This happens in GachaDetailListModel, GachaDetailListCategoryUserPointModel, GachaDetailListCategoryUsrePointViewModel, GachaDetailListCategoryUsrePointCalcModel, GachaDetailListTabListModel, GachaDetailListDetailModel, GachaInfoModel, GachaRecommendInfoModel, GachaRecommendCardDetailModel and GachaDetailInfo. Some copies have trailing whitespace on the blank lines. The variable adds nothing, and the empty gap between declaration and return reads like code that was never written.

I will replace each body with a single `return null;`. Another option is to fill in real serialization from each class's properties. That would change behaviour, though, and the rest of the code may depend on these returning null. The job here is clarity only, so the observable result must stay identical. I also leave the "Usre" spelling in the class names alone. Renaming types is a separate and riskier change, since other code refers to these names. The doc comment that promises the property JsonObject stays as it is. It is slightly misleading, but changing it is a separate question.

There are no edge cases, because nothing reads jsonObj before it is returned. Each method returns null before and after, with no side effects. The return type Dictionary<string, object> and the override signature stay the same, so every caller of Model.Serialize behaves as before. I still want to look at whatever calls Serialize on these models and confirm it already handles null. It must, since null is what comes back today. That check tells me whether the doc comments need a later note.

In PanelGachaModel, GetResult<TResult> stores the result of JsonReader.Deserialize<TResult>(json) in a local and returns it on the next line. I will return the call directly. It still turns the value at key back into a JSON string with Json.Serialize before deserializing. No test is needed for GetResult beyond the existing coverage. If someone wants a guard, one quick check is that Serialize on each of these models returns null, so that a later real implementation is a deliberate, visible change.